The Chartboost rewarded-video handlers in AfterGameRewardHandler use generic parameter names like arg1, arg2 and obj. The same handlers in the fuel, shop and low-fuel ad scripts have the same problem. These names hide what each callback receives, so it is hard to read what location, reward or error a handler deals with. Each parameter should be named for what it holds, the same way in every script, with no change in behavior.

In AfterGameRewardHandler, the handlers attached to Chartboost's rewarded-video events take parameters named arg1 and arg2 on the complete and fail-to-load callbacks, and obj on the close and dismiss callbacks. Those names look like stubs left by the IDE when it generated the event handlers. They tell a reader nothing: the first argument is always a CBLocation, the int on completion is the reward, and the CBImpressionError is the load error. None of these bodies reads the parameters today. Each one restores the music with AudioController.FetchPlayerPref and then calls a callback or unsubscribes. So I only rename them, to location, reward and error. I leave the bodies, signatures and event wiring alone.

I'm doing this in every script that has these handlers, not just this one, so the names match across the project. FuelFillByVideo and ShopHandler get the same rewarded-video renames. ShopHandler's purchase-failed handler also gets errorCode and message. LowFuelAd's interstitial handlers get the same treatment. LowFuelAd is the one place where parameters are actually used: the fail-to-load log message uses both of them, so those references have to follow the rename. Delegate binding depends only on parameter types, so subscriptions stay valid. Nothing new needs testing. A compile check and one quick rewarded-video run are enough to confirm the handlers still fire.